GameplayManager's idle-villager lookup still treats "idle" as a resource type of None, but idle is now marked as Nothing. TryFindingIdleVillager needs to recognise idle villagers again under that meaning. Otherwise resource sites asking for workers never get a villager assigned.

TryFindingIdleVillager walks the entity list and returns the first entity that is valid and alive, has a CharacterResourceComponent, and has that component's ResourceType equal to ResourceType.None. The ResourceType enum now has Nothing as its idle member, and there is no None. CharacterResourceComponent, EntityUtils.IsIdleVillager, and BuildingResourceComponent all use Nothing to mean "not working". So the comparison here has to be against Nothing, or the lookup no longer matches the rest of the code. The summary comment should say Nothing as well. I could route the check through EntityUtils.IsIdleVillager instead. But that helper also requires the entity to be a Villager by character type, and that would quietly narrow which entities qualify. I am keeping the existing conditions and changing only the enum member.

The remaining behaviour stays as it is: first match in list order wins, and null is returned when nothing matches. A test should give a friendly villager whose resource type is Nothing and check that it is found. A second villager assigned to Wood should be skipped. A worker released by a spent site goes back to Nothing and should become findable again. Other uses of ResourceType.None in the project probably still need a look.